Two school-area bugs need fixing. Stamina in the rule-free zone rises at a rate tied to the physics step, not to real elapsed time, so it goes wrong at other frame rates. A song that plays all the way to its end is treated as aborted and crashes the game. Both behaviours should be corrected and covered by tests.

In RuleFreeZone, stamina increases by player.staminaRise * Time.fixedDeltaTime, yet the increase happens once per frame. That makes the gain per second depend on how many frames run, not on time. Switching to Time.deltaTime makes one second in the zone give staminaRise at any frame rate. The cap is unchanged: stamina rises only while it is at or below 100, so it can pass 100 by at most one frame's increment. In Script, the abort check reads audioDevice.time after the source has stopped. A stopped source reads time 0, so a clip that finished normally looks cut short and Utils.ForceCrash fires. The fix is to remember the last time seen while the source was playing and compare that against clip.length - 0.1f.

The tests should show both fixes. After the player rests, running Host.Frame(60) in the zone should add exactly staminaRise, within tolerance. After the song resumes, Host.Run(3f) should let it finish, leaving isPlaying false with no abort.